The random helpers in the boss gunship behaviour have cryptic names, `frr` and `rrNoRepeat`, and other scripts use similar names such as `rrf`. Anyone reading the drift and boundary logic has to open each helper to learn what it does. The helpers should have descriptive names that say they return a random value in a range, and the names should be consistent across scripts, with no change in gameplay behaviour.

In this gunship script, `frr` returns a random float between two bounds in either order. It is used in the horizontal drift logic: a ±0.3 nudge to `vFactorLR` every 0.8 seconds when the ship is in the middle of the play area, and a forced bounce-back of 0.3 to 1.0 in magnitude near either boundary. `rrNoRepeat` returns a random int in a range that differs from `lastr`. Both names are abbreviations that say nothing to a reader. I'll rename them `randomRange` and `randomRangeNoRepeat`, keeping the bodies and signatures as they are. These names match what the helpers do and can be applied the same way in the AK5, jet, enemy gunship, common and spawn scripts, where `frr` or `rrf` play the same role. Pulling the helpers into a shared static class would remove the duplication, but it is a bigger move than a naming cleanup, so I'm keeping them as private per-class methods.

Every call site in this file has to move to the new names. That includes any callers of `rrNoRepeat` in the firing code, which I still need to check. A missed caller would be a compile error, not a silent bug. The comment on the no-repeat helper about the loop never ending when only one value is in range still applies and stays. There is no behaviour to test beyond a clean build and the gunship drifting and bouncing off the edges as before.